Resetting the splinter camouflage card, or going back to its baseline, does not bring back the pattern a fresh card starts with: the size and seed jump to different values, so the camouflage changes. Reset and Baseline should restore exactly the starting size and seed.

Reset and Baseline for the splinter card take their targets from SplinterBaseScale, which is 0.8, and SplinterBaseSeed, which is 1. The card's starting values come from camoScale and camoSeed, declared above. I expect these start at 0.75 and 108, though I still need to check that. If so, the two sets of numbers have drifted apart, and pressing Reset gives a visibly different splinter pattern from the one the user first saw. The simplest fix is to make the two constants match the starting values, which returns the card to what it began with. FlowBaseSeed is a separate card's value and stays at 127.

A cleaner approach would be for the field initializers to read the constants, so the values cannot drift again. Before doing that I need to look at how camoScale and camoSeed are shared with the flow card. For now I'll write a comment on the constants explaining that they must match the starting values.

A test should open a new splinter card, change its size and seed, then use Reset and Baseline in turn. Each time, the scale and seed should equal the ones the card started with.